The e-mail address list's advanced search shows a misspelled filter label, "Powiadamian o NetGuard". It sits next to the correctly spelled "Powiadamiaj o błędach" and looks sloppy to users. The label should read "Powiadamiaj o NetGuard" so the two notification filters match.

In the mail address service's field setup, two advanced-search fields are registered the same way. searchExceptionsNotify is labelled "Powiadamiaj o błędach" and searchNetGuardNotify is labelled "Powiadamian o NetGuard". Both are CustomFieldTypes.Int with the same 0 and 50 arguments. The second label has a typo, "Powiadamian" instead of "Powiadamiaj". The fix is to correct that one display string. The field key, type and numeric arguments stay as they are, so saved searches and anything keyed on searchNetGuardNotify are unaffected.

This sits beside related NetGuard work in the roles model. NetGuardViewRole and NetGuardModifyRole now appear in GetRoles, and that doc comment no longer lists NetGuard among the missing names. The label fix is independent of that. The same misspelling may also appear in other views or column headers for this flag, so a quick search for "Powiadamian" is worthwhile. A test, if one exists for field definitions, should check the advanced-search label text for searchNetGuardNotify.